The "Meu ERP" button on the configuration page breaks on ordinary input. If an entry's text is null, the click handler throws before any lookup happens. The API code, CNPJ/CPF and account email also go into the query string as typed. An email with a "+", or a code with "&" or spaces, then reaches the company lookup service changed or split. The lookup should work for any value the user enters or the account holds.

Today BtnMeuErp_Click calls Trim() directly on etrCodigoAPI.Text and etrCnpjCpf.Text. On an entry that has never been touched, Text can be null, so the async void handler throws. I switch to null-conditional trimming. The existing string.IsNullOrEmpty(codigoAPI) check already treats null like empty, so the precedence rule stays the same: a typed API code wins, otherwise the tax ID path runs.

The other problem is the URLs. Both GetMeuERp calls build the query by plain interpolation. A "+" in the email, which is common in addresses, would probably be read as a space by the server. An "&" or "=" in the code would cut the parameter short. I escape each value with Uri.EscapeDataString rather than escaping the whole URL, because only the values are user data. Escaping the path or the separators would break the request. In the API-code branch codigoAPI is known to be non-empty. In the else branch cnpjCpf may now be null, so I pass it through ?? string.Empty, because EscapeDataString throws on null. email already defaults to empty. A test should check three things: a null entry no longer crashes, an email with "+" arrives intact on the server, and an API code with "&" is sent as one parameter.